Collections of simple values (lists or arrays of ints, strings, bools and similar) can't be stored as a single multi-valued attribute on a tree node and read back. Also, XML dumps of a branch include default children, which clutters the output used to inspect results.

Today an AcTreeNode can only be built by creating a fresh node by name, or through the constructor whose caller decides ownership. Node-level code that already holds an IACNode, such as one handed back by the node library, has no internal way to wrap it. I am adding an internal constructor that takes the IACNode directly. I still need to check how disposal treats a node wrapped this way before anything relies on it. The collection support lives in the serializer's write and try-read multi-primitive methods. They narrow small integer types through Int32, and store Double and DateTime values as 64-bit integers.

BranchToXml currently serializes with the XML format and IncludeDefaultChildren. I am switching it to the nsfXml format member and NodeSerializationOpts.None, which probably drops default children from the dump. Any comparisons against existing XML output probably need updating. Tests should check that each item type round-trips through write and read with its values intact, that a null collection writes no attribute, that a missing attribute makes the read return false, and that BranchToXml no longer shows default children.